The test fixture launches the program with a plain `mono` command, so the running process goes by the runtime's name rather than the program's own, unlike a real build that puts a DalviVio launcher beside DalviVio.exe. The pad server tests also start with no navdata, so routes that need airports or navaids have nothing to work on. The fixture should run the program the way the build does and have the test scenery imported and ready before any test runs.

Right now `Start` builds a `ProcessStartInfo` for `mono` with `DalviVio.exe` as the argument, in `ProgramFolder`, with its own HOME, XDG_CONFIG_HOME and MONO_IOMAP. The process therefore shows up as mono. In a real install, the build places the runtime beside the exe under the program's name. Anything in the program that looks for its own process by name probably misbehaves under the current launch, and the tests would not catch it. After the second `Start`, the constructor only waits until `/api/pad` answers. Navdata is never imported, so the wider set of pad server tests I want to write has no scenery to query.

I'll copy `/usr/bin/mono-sgen` into `ProgramFolder` as `DalviVio` once, in the setup that creates the folders. I chmod it +x so it can be executed no matter what the copy keeps, and `Start` launches that file with `DalviVio.exe` as its argument. This mirrors the build more closely than setting a process title, and the environment setup stays as it is. The copy only runs once, in the constructor. Both starts, the wizard one and the configured one, reuse the same file, so `File.Copy` never meets an existing target.

Once the pad server answers, I call `/api/navdata/import` and keep its reply in a read-only `ImportAnswer` property, so a test can assert what the import said. The import probably runs in the background, so I then wait until `/api/navdata/ready` contains `"ready":"true"`. That way every test in the class fixture sees a finished import rather than a partial one.